The code still uses the old product namespace, ValdaVex. The product's code is moving to TickerChartLive, but this filter-response parser still declares ValdaVex.Loaders.Filter and imports ValdaVex loaders and services. It needs to move with the rest so the project stays consistent and keeps building.

This parser lives in ValdaVex.Loaders.Filter. It imports ValdaVex.Loaders.Http.News, ValdaVex.Loaders.Live, ValdaVex.Services.DataStreaming, ValdaVex.Services.SystemMessages and ValdaVex.Services.Filter. The rename to TickerChartLive covers the whole codebase. The filter loader classes next to this one, and the Services.Filter namespace it depends on, now declare TickerChartLive namespaces. Left alone, this file's using directives point at namespaces that probably no longer exist, and its own namespace drifts away from its siblings. I only touch the namespace declaration and the using lines. The Common, System and Newtonsoft imports stay, and the class body stays as it is.

I could add aliases or keep a compatibility namespace, but that leaves two names for the same thing, and every other file is doing a straight rename. Some identifiers elsewhere embed the old names, such as CalsaNorFilesService and ValdaVex_Properties. Those are renamed in their own files. I still need to check that the HTTP News and Live namespaces this file imports were moved too. The build itself is the test: it should compile with no ValdaVex references left.